When SSCC codes are created automatically, deleting a package row from the pick list does not renumber the remaining packages. Their real 18-digit codes keep a gap. The remaining codes should close up consecutively from the lowest code, as they already do for small numbers.

In the adapter's CreateAutomatically_IgnoreSSCC branch, the remaining rows are renumbered from the lowest code in list order, and the scanner's next SSCC is set to one past the last code. To get the min and max, each SSCC string is parsed with Convert.ToInt32. A real SSCC such as 735000000000000017 has 18 digits, far beyond Int32, so the parse throws. The surrounding try probably catches that exception the same way it catches non-numeric input, so the codes silently stay as they were. The renumbering only ever works for toy values like 5, 7, 8.

I'll switch the parses and the counter to Int64. Eighteen digits fit in a long, so I don't need decimal or string arithmetic. The existing fallbacks for non-numeric codes and empty lists are unchanged. The test builds up several packages starting at 735000000000000017, deletes the row at index 1 and asserts that the SSCCPickList reads exactly 735000000000000017 then 735000000000000018.